In the ScottPlot helper that turns a WPF mouse event into plot coordinates, the local variable for the scaled screen position is named `mouseCoordinates`, yet it holds pixels, not plot coordinates. That misleads readers next to the real coordinate conversion. It should be renamed so it reads accurately, with behaviour unchanged.

The method takes the event position relative to `plot` and multiplies X and Y by `plot.DisplayScale`, because WPF reports device-independent units. It stores the result in a `Pixel` and passes its X and Y to `plot.Plot.GetCoordinates`, which returns the actual plot coordinates. Calling that intermediate `mouseCoordinates` suggests it is already in data space, and the method's only real conversion is then easy to misread. I'll rename it to `mousePixel`, which matches its type and what the comment above describes. I'm keeping the variable rather than inlining it into the call. Other spots in the codebase, like `GetSnapCoordinates` or the IP converter, fold single-use locals away. Here, though, the named pixel step helps explain the scaling comment.

Nothing else needs to change, since the variable is local. Behaviour is the same, so any existing test that checks a scale like 1.5 maps to the expected coordinates should still pass unchanged.